The message-handling code that parses an incoming JSON post is harder to read than it needs to be. It puts redundant casts on every field read, initialises the enterprise id to a placeholder and then overwrites it on the next line, and gives the date-parsing locals unclear names, one of them misspelled. I want this block tidied up so it is easier to maintain, with the parsing and lookup behaviour left exactly as it is.

The handler decodes the post body as UTF-8 and parses it into a JObject. It then reads type, receiver_id, sender_id, created_at, text and data, casting each JToken to object before calling ToString. The cast does nothing, because ToString is virtual and dispatches the same way either way, so I can drop it and call msg["..."].ToString() directly. enterid is set to "0" and then reassigned from ConfigurationSettings.AppSettings["enterid"] right away. That "0" is never read, so I can declare the variable straight from the config value. If the key is missing, the code throws a null reference in both versions, so nothing changes there. Making that case friendlier would be a separate change, and it is not what I am doing here.

For the date parse I am renaming cultrueUS to invariantCulture, since it holds CultureInfo.InvariantCulture and has nothing to do with the US, and format11 to createdAtFormat. The format string "ddd MMM dd HH:mm:ss zzz yyyy" and the ParseExact call stay as they are, so created_at values that parse today still parse, and ones that fail still fail. The later SQL lookup on sender_id with quote escaping is untouched. No other code refers to these locals, so nothing else has to change. A test should feed a sample message through and confirm that the field values and the converted create_time come out identical to before.